In Scene009_InteractiveObject, the alcohol-to-water swap computes the inventory animation's start position into a local named only `vector`. The name says nothing about what the value is. It should be renamed so the call to ShowInventoryAddAnimation reads clearly. Behaviour must stay exactly as it is.

Right now the code takes viewportPoint, which runs from 0 to 1, and turns it into an offset from the centre of IngameMenuManager.instance.myRectTransform. It does this by scaling by the rect's width and height and then subtracting half of each. The result goes into a Vector2 called `vector`, which becomes the second argument to ShowInventoryAddAnimation. The target is inventoryAnimationPoint.localPosition and the duration is 0.5f. Calling it `vector` hides the fact that this is where the animation starts. Anyone reading the call has to go back to the math to learn what the argument means.

I'll rename the local to `startPos`. It pairs naturally with the destination argument beside it. I'm not pulling the mapping out into a helper. The comment above it already explains the arithmetic, and a helper would widen a change that is meant only to make this clearer. It's a single local inside one block, so nothing else refers to it and no other file needs to change. The computation and the call order stay the same: animation first, then SwapAlcoholWithWaterBottle, then SipWaterBottle. Because of that there is no new behaviour to test, and the code only needs to compile.